Deleting a template, closing with unsaved templates, and the matching prompts and export names for styles and border styles all decide what name to show in the same way. Each site uses the stored name in a given language and falls back to the file name without its extension. That logic is copied inline in many places and has to be kept consistent by hand. I want one shared rule for choosing that name, so every prompt and export name gets it the same way.

Right now TemplatesEditor builds the display name in two places: the delete confirmation and the unsaved-changes prompt. Both use a ternary that calls GetName with _language.Current.Iso6391Code, checks for null or empty, and in that case falls back to Path.GetFileNameWithoutExtension on Filename. The same expression appears in the style forms with "en" and in the border style delete and export code. GetName gets called twice per site, and any site could drift, for example by picking a different fallback. The settings base class already owns GetName and SetName, which write the Name meta, so it is the natural home for a GetNameOrFileName(languageCode) helper. It reads the name once and returns the file name without extension when the name is null or empty.

I keep the language code as a parameter rather than folding in the UI language. Some callers deliberately pass "en", like the border style export and the style unsaved prompts. The helper must not change which language each site uses. Behaviour should stay identical: a whitespace-only name still counts as present, because only IsNullOrEmpty is checked. A test should pin down three cases: a set name is returned, an empty or missing name yields the file name without extension, and a name set in another language does not leak through.